When the game is paused, for instance when the app is sent to the background, the player's progress is not written out. Only the sixty-second timer saves it. A player whose game is closed while paused can lose up to a minute of play. Pausing should save at once.

Right now the periodic save is the only thing that writes the player position to PlayerPrefs.json without quitting. That is why the save test asserts the file has no "Playerworldx" entry until timeSinceLastSave is pushed to 59.9 and a few more frames run. On mobile a pause often comes just before the process is killed, so a minute of progress can vanish. I want the pause callback that EngineHost.Pause(true) drives to trigger the same save path the timer uses, so the data written is the same. I'd rather not add a second save routine. I'll check whether the save should also reset timeSinceLastSave.

The test gets renamed to cover both triggers. It first checks that a fresh run has no player position saved. Then it pauses and resumes, and expects "Playerworldx" in the prefs file. After that the old walking-and-timer part runs as before. The earlier "not yet saved" assertion has to move ahead of the pause, because after the pause the file already holds a position.